The location dropdown control decides whether the district, tehsil and village/town service calls succeeded by comparing the returned status ID to a bare literal 1. Those checks should use the project's named status values, so the meaning is obvious and stays consistent with the rest of the code.

In this custom control the completed handlers for the district, tehsil and village/town loads check `e.Result.objdbmlStatus.StatusId == 1` before putting the result into `listDistrict`, `listTehsil` or `listVillageTown`. The literal 1 means "OK", but nothing in the expression says so. If the status numbering ever moves, these checks would silently stop filling the lists. I want the comparison to read as `(int)StatusList.OK`, matching how status codes are probably compared elsewhere. The cast is needed because `StatusId` is an int.

This is a readability change and should not change behaviour, but only if `StatusList.OK` really equals 1. I need to confirm that in the enum definition. I also need to check that the enum's namespace is reachable from `Common.CustomControls`, possibly through a using directive. Other handlers and files likely contain the same bare 1, and they are worth converting for consistency. A test should pin down that a result with OK status fills each list and a non-OK status leaves it unchanged.